On a fresh install, closing the file-server picker without choosing a server leaves no downloaded data tables. Startup then fails while loading them and never gives the player a way to recover. Startup should ask the player to retry, the same way it does when a download fails. The existing download-failure prompt should also show a clear "下載失敗: <url>: <error>" message.

Today FileUpdate sets Text to "載入資料表" and calls GameTableLoader.Instance.Load() directly. On a first install where the player closes FileIPUI, there is no table file such as R_AD.dat, so Load probably throws an IOException. Nothing catches it, so the coroutine dies. The download-failure path handles things differently. It logs, puts the raw _www.error into Text, sets IsAsk and AskAction, and spins until retry. It builds a message with the URL only for the log, so the update screen has nothing like "下載失敗: ..." to show.

I'll pull that wait-for-retry block into one Ask(error) coroutine. It logs, sets Text, fills MessageData with an R_Message (title "更新", Msg1 "下載失敗: {error}", Msg2 "重試"), then waits. Download failures will pass "url: error" to it. Table loading goes through a helper that catches IOException and returns its message, and I loop until the load succeeds. That way a retry can pick up tables that arrive later. The tests should check that closing the picker on a fresh boot ends up at the message, with ic_Context matching "下載失敗: ... R_AD.dat". The unreachable-server test should also assert the full "下載失敗: http://127.0.0.1:port/android/UpdateList.xml: " prefix.